When an existing bevel gear's parameters are loaded into the parameters dialog, the units combo shows the wrong unit. MM gears appear as inch and inch gears appear as MM. The dialog should show the gear's real unit, so that reopening and saving does not silently flip it.

Right now the code that fills frmBVGParams from bevelGears[0] maps BevelUnit.INCH to cboUnits index 0 and BevelUnit.MM to index 1. The comment there says the combo lists inch first, the reverse of the cylindrical form. FormGearParams reads the combo back the other way, with index 0 as mm and index 1 as inch. So a gear loaded into the dialog shows the swapped unit, and applying the dialog would store it swapped. Either the combo's item order or this mapping has to change. The reader already treats 0 as mm, so the cheapest fix that stays consistent is to flip the mapping here and correct the comment. I'll still check that the combo's item list in the designer really has mm first.

A unit value that is neither MM nor INCH still leaves SelectedIndex untouched, as it does today. A test should load an MM gear and an inch gear, check cboUnits shows index 0 and 1 respectively, and round-trip each through the dialog to confirm the unit is preserved.